Across the UI code, calls to QEventCenter (registering and unregistering handlers, sending events, and starting or removing timer events) cast each event enum to int by hand, such as (int)QEventDefine.QEvent_GuildTaskComplete. Some calls already pass the enum directly, for example QEventId.UpdateTeamInfo, so the style is mixed. The casts are noisy and easy to get wrong. A handler registered one way and unregistered another could stop matching. The goal is that every call passes the event enum as it is, with no change in which handlers fire or when timers run.

In this guild task window, RegisterEvent and UnregisterEvent each handle four QEventDefine events: TaskChange, ChoicePetDone, RefreshBox and GuildTaskComplete. Every call casts the enum to int first. The completion effect works the same way. It calls SendTimerHandlerEvent with (int)QEventDefine.QEvent_Handle_FX_Game so that DestroyGameObject removes fxObj after 1.0f, with a count of 1. Elsewhere in the project some calls, like a.RegisterEvent(QEventId.UpdateTeamInfo, …), already pass the enum with no cast. That suggests QEventCenter accepts enum arguments, or is being made to, and the casts are left over from older code.

I want to remove the casts rather than add more int-based helpers. Callers should pass the enum they mean, and the conversion to the internal key belongs inside QEventCenter. I will keep every other argument as it is: handler delegates, the fxObj payload, the 1.0f delay and the repeat count of 1. After this, the only difference is the type of the first argument.

The risk is in overload resolution. If QEventCenter has both an int overload and an enum overload, removing a cast moves the call onto the other one. That is harmless only if both reduce to the same key. I still need to check how the enum overloads turn QEventDefine, QEvent, QTimerEvent and QEventId into keys. If a register call and its matching unregister call ended up on different keys, the handler would never be removed and would keep firing after the window closes. So I will change each RegisterEvent/UnregisterEvent pair together, never one side alone. Timer events need the same care. SendTimerEvent and RemoveTimerEvent for SYSTEM_UPDATE_TIME must agree, or the 60-second clock timer would outlive DoDestroy.

The same cleanup applies in the other UI classes: the function-unlock window and its QTimerEvent.Tiemr_Function5 timers, the guild apply and daily reward panels, and the main HUD's long list of QEventId registrations. A test should pin down three things. First, sending each event after registration reaches the handler. Second, after UnregisterEvent the handler is no longer called. Third, the completion effect object is still destroyed by the one-second timer. I also need to confirm that the whole project compiles with no calls left that are ambiguous between two overloads.